The string builder's append method is named `cV`, which tells a reader nothing. The JSON fragment writer here, and the SQL, log and parser code elsewhere, are hard to follow because of it. Callers should use a clear, conventional append name, with output and behaviour unchanged.

This file writes a small JSON object by hand on a SchemaXmlBuilder. OpenObject writes "{". The property writer writes a quoted name and a colon. It wraps string values in quotes, passes them through StringHelper.se, and adds a comma. It skips null values and empty strings. Closing writes "}" unless the character at position G() - 1 is already "}". Every write goes through `cV`, and the name says nothing about what the call does.

I'll rename the method on SchemaXmlBuilder to Append, following the StringBuilder convention. Keeping `cV` as an alias would leave two names for one thing. The rename is purely mechanical: chained calls still depend on Append returning the builder, and the char overloads used by the formatter parser must stay. Every caller in the project has to be updated in the same change, including the SQL generators, cache logging and batch query builders. G() and StringHelper.se are just as unclear, but I'm leaving them alone here. A test should check that the JSON output, the SQL text and the escaped-character buffers are byte-for-byte the same as before.